The nested `ReInput.ControllerHelper.ConflictCheckingHelper.ConflictCheckState` wrapper exposes two native fields, but the handles it uses to reach them are never resolved when the type initializes. Any code that reads or writes those fields on a live conflict-check state goes through an unset handle and misbehaves or crashes. I want both fields resolved like the rest of the type's native members, so that conflict-checking state can be inspected reliably.

The static constructor of `ConflictCheckState` sets up the class pointer and then resolves each method handle by token through `GetIl2CppMethodByToken`. It never assigns `NativeFieldInfoPtr_NZkBQxVvCgvEKZaNNDBaJWeuzeDkA` or `NativeFieldInfoPtr_vupbxaemIgNFKchcFoQIUdflGeZIc`, so they probably keep their default zero value. Any accessor that offsets into the native object through them then works with a bad field handle. I see the same gap being closed on `PollingState2`, `GlyphHelper` and several `UserData` nested types. That suggests one pattern was missed across the wrappers, not a problem specific to this class.

The fix is to resolve both handles at the end of the static constructor with `IL2CPP.GetIl2CppField`, using the class pointer and the exact field name. The method handles use tokens, but fields are looked up by name, so each string must match the native field name character for character. A mismatch would probably leave the handle unresolved again without any obvious failure. The calls have to come after the class pointer is set, and placing them at the end of the block guarantees that. I use the short forms `IL2CPP` and `Il2CppClassPointerStore<ConflictCheckState>`, while the surrounding code is fully qualified. I still need to confirm that the file's using directives and the nesting scope resolve both names, and that the two fields are declared in this partial class. A test should check that both handles are non-zero after the type initializes, and that reading the related members on a real conflict-check state returns sensible values without faulting.